Under Mono, after Tabbing through the price grid (to Δ, then Method) and clicking ReCalc, the grid stays scrolled sideways and the Actual price column stays out of sight. After a recalculation, each info grid should show again from its first column.

In the recalculation path, frmMain1 loops over dgvMyInfoProducts, dgvMyInfoPrice, dgvMyInfoVolume, dgvMyInfoMarge and dgvMyInfoRevenue and calls AutoResizeColumns, because Mono sizes AllCells columns only on layout. Mono's Tab handling also slides a grid sideways. It keeps that offset in the grid's hidden HScrollBar, so resizing alone leaves the grid scrolled. My fix is to set that scroll bar's Value back to 0 and then set Width to 0. The grid gets sized anew afterwards anyway, and the forced relayout makes it follow the bar back to its first column. I could try resetting FirstDisplayedScrollingColumnIndex instead, but the offset lives in the bar, so I reset it there. I'm assuming each grid has an HScrollBar among its child controls, which First() needs. That probably still needs a look on .NET as well as Mono.

The test should pin down both states. It invokes the non-public ProcessTabKey twice on the price grid, after the override edit. Then it checks that the first column under HitTest(2, 2) is PriceRecom. That confirms the slide happens and the test means something. After PerformClick on tbReCalc, that first column should be Price.